In the defect icons slider page, the local delegate that moves the snap panel to the chosen page has an unclear name, `ace`. It should carry a name that says what it does, so the dispatcher-marshalling code is easy to read. Behaviour must stay exactly the same.

After the short delay, the method builds an `Action<SnapPanel>` that calls `SetElementAtIndex(idx)` on the panel. If `CheckAccess()` succeeds, it runs that action directly. Otherwise it awaits `Dispatcher.BeginInvoke` at `DispatcherPriority.Send` with a lambda that runs it. The code works, but the name `ace` is unclear and tells a reader nothing about what the delegate does. The comment above the branch explains the threading, yet the calls still read badly. I am renaming it to `moveToPage` at the declaration and at both call sites. I considered inlining `panel.SetElementAtIndex(idx)` directly, but that would make the change larger for no gain. A named delegate keeps both branches identical.

This is part of a wider readability cleanup in other pages. There, redundant casts and explicit delegate constructions are being dropped, such as `new Predicate<RoutedEventArgs>(...)` and `(object)GetValue(...)`. The rename changes no logic, captured variables or dispatcher priority, so no new test is needed. The existing behaviour of moving the snap panel to index `idx` on both code paths should still hold.